Reading the motherboard serial number in HardwareIDs can still throw out of the method when the WMI query for Win32_BaseBoard cannot even be set up, for example when WMI is unavailable. Callers then get an unhandled error. Setup failures should be handled the same way as failures while running the query.

Today the method declares objQuery, mos and mbID, which starts as String.Empty. It builds the SelectQuery for Win32_BaseBoard and the ManagementObjectSearcher before it enters the Try, and only the loop over mos.Get() sits inside it. Setting up System.Management objects can fail on machines where WMI is broken, restricted or missing, and any exception from that setup escapes past the handler. I could add a second Try around the construction, but that would duplicate whatever the existing handler probably does, most likely falling back to the empty mbID.

It is simpler to move the two construction statements, and their comment, to the start of the existing Try. Then every WMI failure in this method takes one path. The declarations stay outside, so mbID is still in scope for the return. The other hardware-ID methods in this class probably follow the same pattern and still need a look. A test should pin down that a failure while creating the searcher ends in the same fallback result, not an exception.